The service methods in PriteTo.Services each create a new HttpClient for every call and never release it. Repeated calls leave clients and their connections hanging until garbage collection. Each client should be released once its call finishes, while the methods' behaviour and headers stay as they are.

Four methods in this service each build an HttpClient inside a try block, setting DefaultRequestHeaders in an object initializer. None of them disposes the client. Every call therefore leaves a client and its handler behind until the finalizer runs, which adds up on a mobile app that polls or fetches often. Declaring each client with a using declaration disposes it at the end of the try block, whether the request returns or throws into the catch. It keeps the initializer as is, with no extra nesting and no new wrapper. A shared static client would avoid opening new connections, but it would mean sorting out per-call headers and lifetime. The using declaration is the smallest change that stops the objects piling up.

Using declarations need C# 8, so I still need to check the project's language version. I also need to confirm that no method hands the client or an undisposed response out past the block. A test should pin down that repeated calls still return the same results.